When I export to CSV, the path I pick in the save dialog is not recorded on the CSV writer. Output can go to the wrong place or fail. Each export command should write exactly to the file the user chose in the dialog.

Three export handlers follow the same pattern. Each shows a save dialog and returns early if it is cancelled. Otherwise it copies dlg.FileName into a local path and then starts a BackgroundWorker that reports progress and supports cancellation. The chosen path stays in that local variable, so the csv object never learns it. Whatever filename csv uses probably comes from somewhere else, and it needs a look to confirm. The simplest fix is to assign csv.filename right after path is set and before the worker starts. That way the worker thread reads a value that is already settled. The other option is to pass the path into each write call, which would probably mean changing csv's methods in other files. I'll check that csv has a settable filename member.

The cancel branch returns before the assignment, so a cancelled dialog leaves the old filename alone. A test should run each of the three exports with a chosen file and assert that the output lands at that exact path. It should also check that cancelling writes nothing.